At startup the widget surface currently goes straight into initialising and laying out widgets, whatever the stored settings say about the player that renders the .swf widgets. Startup should depend on a recorded player requirement in the settings, so that widgets are not loaded into an environment that may not run them. Existing behaviours (skipping incomplete or disabled widgets, restoring the last layout, culture-independent drop coordinates) must keep working once that setting is present.

The tests build a Surface from a settings string, the widget markup, a providers document, Margin and an "INIT_APP" command. Today they pass an empty settings string, or just Sets("CurrentLayout", "l[1]"), and startup still proceeds: incomplete and disabled widgets are dropped, the last layout is restored through CallFunction LayoutWidgets, and Started(s) comes back true. Once startup is gated on a player-related entry in the settings (probably a Flash Player 7 requirement, though the exact meaning still needs a look in the startup code), these fixtures would no longer start. That is the real change in behaviour, and the tests have to declare the environment they assume.

Rather than loosening the gate whenever settings are empty, I want one shared settings fragment, Fp7, for "a suitable player is present". I put it in the settings argument, and where other settings already exist I prepend it, as with Fp7 + Sets(...). This keeps each test's intent visible and leaves the existing assertions unchanged. Other tests in this file that call Surface with empty settings probably need the same prefix, and the helper has to produce text that concatenates cleanly with Sets output. A separate test should pin the new rule itself: with the fragment absent or reporting an older player, INIT_APP must not lay out widgets or call LayoutWidgets, and with it present, startup behaves as before.